The exchange tests copy the build's ExchangeClient templates into the installed templates folder only when that folder has no exchange_templates.xml. If a template is already there, including one a previous test's upload scheme rewrote, it stays and leaks into later runs. Each test run should start from the build's templates.

Today the fixture sets installedTemplates when exchange_templates.xml is missing from the templates folder. Only in that case does it create the folder and copy every file from the build's ExchangeClient directory, overwriting as it goes. If the file already exists, nothing is copied. The upload scheme test now writes a field mode such as OnlyNew into catalogue_cfg.xml through SetupCatalogueUploadScheme. That edited template stays on disk, so the next run, or another test, probably reads the changed scheme and not the shipped one.

I keep the installedTemplates flag exactly as it is computed now, since it presumably still decides cleanup later. I make the folder creation and the overwriting copy unconditional. File.Copy with overwrite set to true handles files that already exist, and CreateDirectory does nothing when the folder is there. A test should pin this down: with a modified catalogue_cfg.xml already present, setup restores the build's version.